The comments in the ribbon metrics code are full of internal bug-tracker references such as "TFS33318", "TFS170513" and "[Windows 7 Bug 5189, 5190]". Outside the team's tracker these identifiers mean nothing, and they make the explanations harder to read. I'd like every one of these tracker references taken out of the comments across this file and the related files. Each comment should still explain why the code does what it does. The cleanup must not change any behaviour, because the layout logic for the QAT, the caption area, the caption buttons and tab hit-testing is sensitive.

The metrics code for the ribbon has many explanatory comments with ticket numbers attached. Examples include the note on RibbonContainerResized adjusting the tab item area when precached sizes are in use, the Fluent QAT height compensation of 3 minus QatCaptionAreaOverlapResolved, and the Windows 10 glass gap for the icon button. The ticket number sits at the end of a sentence, in front of it as a "TFSxxxxx -" or "TFSxxxxx:" prefix, or on a line of its own. None of these numbers add anything a reader can act on. The reasoning that matters is already in the surrounding prose.

My approach is to edit only the comment text. I remove the identifier and any punctuation that existed only to attach it, and I keep the rest of the sentence intact. For the comment ending "now account for the caption area - TFS21574." I drop the dash along with the number, so it reads as a normal sentence. Where a sentence began with a ticket prefix, as in "TFS24481: don't do this lookup...", I keep the remaining wording as it is. I could reword these comments further, but that risks drifting from what the original authors meant, so I keep to pure removal.

One comment needs care: "// TFS32890" stands alone under "Determine wether to return the previous tab item", followed by an empty "//" line. Once the number goes, that line is empty. I delete the line entirely rather than leave a blank comment line, so the comment block keeps its usual shape. I also leave the existing typo "wether" alone, because fixing spelling is outside this task and would enlarge the change for no reason.

Code lines must stay untouched. The expressions near these comments include the Math.Max calculations for qatRect.Height, the IsGlassSupportedResolved && Utilities.IsWin10OrLater && FormWindowState.Normal condition, the check for Environment.OSVersion.Version.Major <= 5, and the CaptionButtonSize.Height - 2 / - 4 sizes. I will read each edited region afterwards to make sure I have not accidentally altered a neighbouring statement, brace or condition. Because the edits are comment-only, compiled output should be identical.

The same kind of tracker references probably appear in other files of the toolbars library, and the request covers those too. I should search the codebase for patterns such as "TFS" followed by digits and bracketed "Bug" references, and apply the same rule everywhere. I also need to watch for places where a ticket number is the only content of a comment, and remove those lines completely. I won't touch identifiers or string literals that only happen to contain similar text.

No new test is needed for a comment-only change. What confirms it is a clean build and the existing test suite passing without changes. A grep for the tracker pattern should come back empty afterwards, and that is the concrete check that the cleanup is complete.